The shared HTTP helper that the job integration tests use to call the in-process host is named after one early batch of tests. Suites from later batches, such as the WIP inventory, incoming inspection, stock inventory and lookup-window tests, still have to call it by that batch-specific name. A reader could take it for a fixture that belongs only to that batch, and new tests keep spreading the confusion. I want the helper to have a neutral name that says it talks to the test host, used the same way everywhere. Test behaviour and assertions should not change.

Every test in this WIP inventory class gets a client from `ProgramHost.Client(User)`. It then calls `Jobs9Http.Get` or `Jobs9Http.Post` and indexes into the JSON that comes back, reading `["data"]` or `["message"]`. The scheme lookup, the barcode lookup, the barcode transfer and the refusal cases all go through that one helper. The other job suites do the same thing. The incoming inspection tests also use `Jobs9Http.Parameter` and `Jobs9Http.FileServerUrl`. So the helper is plainly general-purpose infrastructure for the whole Jobs test namespace, not something that belongs to batch nine.

The problem is only the name. "Jobs9" ties a shared utility to a test batch that most callers have nothing to do with. A J10 or J13 test reaching into a "Jobs9" class reads like a cross-dependency between suites. It also makes people wonder whether the helper has J9-specific setup they ought to know about. What it really does is wrap HTTP calls against the program host, so I am renaming it to `HostHttp`. That pairs naturally with `ProgramHost`, which already supplies the client.

I considered two softer options. One is keeping `Jobs9Http` and adding a `HostHttp` alias or a thin forwarding class. The other is a `using` alias in each file. Both leave two names for one thing, and the old name would keep showing up in new tests copied from old ones. A plain rename costs more edits up front, but it leaves one name in the codebase. Nothing outside the test project should depend on this helper, so there is no compatibility reason to keep the old name. I should still search the solution to confirm that.

In this file the edit is mechanical. Each `Jobs9Http.Get` and `Jobs9Http.Post` becomes `HostHttp.Get` and `HostHttp.Post`. The URLs, the anonymous request bodies, the expected Chinese messages and the `TestDb.Run` checks all stay exactly as they are. That includes the check that a failed `UpdateWIPBarcode` leaves `J10WIB2` in `J10WISTK`. The same substitution runs through the inspection, stock inventory and `Public/OpenWin` suites, and through any other test files that use the helper. The helper's own definition gets renamed too, class and probably file, and its members keep their signatures. Any documentation comments or test-support code that mention the old name need a look as well.

The main risk is missing a call site. The compiler will catch that, because the old type name will no longer resolve. A grep for `Jobs9Http` across the repository should come back empty afterwards, including in strings or comments. I also need to avoid any accidental behaviour change in the helper. It should keep deserialising responses the same way, so that `["data"]` and `["message"]` indexing still works and the `(string)`, `(decimal)` and `(bool)` casts still succeed.

No new test is needed, because this is a pure rename. The existing job tests are what pin it down. The WIP scheme and barcode assertions, the refusal messages, and the transactional rollback check on `T_SFC_BARCODEWIP` should all pass unchanged through the renamed helper. The same goes for the inspection qualification checks and the stock inventory queries. If any of them behaves differently, something other than the name changed and I need to find it.